The door editors each reach the selected tree node through their own MainWindow member: CurrentTreeViewItem here, and SelectedTreeNode, Current_Selected_TreeNode and trvDoor_SelectedItem elsewhere. If these ever disagree, a rename or duplicate-name check can act on the wrong node. That leaves stale headers, a stale Tag name or wrong duplicate warnings. Every editor, including this permanent-door-open timezone editor, should read and update one shared notion of the selected node.

This editor uses MainWindow.CurrentTreeViewItem in three places. The duplicate-name check passes it to ControlHelper.IsDuplicateName with the trimmed name. After UpdatePermenantDoorOpenTimezoneName succeeds, the rename writes the trimmed name into Tag[1]. The reload path rebuilds the node's Header and its whole Tag array. Other editors do the same jobs through differently named members. The cause is probably that each was wired to its own alias, so one editor can update a node that another editor does not treat as selected.

I will point all of them at the single member the other editors are moving to, MainWindow.YPMBulAOhq. Its name is unclear, but it is the shared reference. I considered keeping CurrentTreeViewItem as a forwarding alias, but that keeps several names for one concept and invites new code to pick the wrong one. In this file it is a plain swap, and the logic around each call stays as it is. The reload code still builds the Tag from MainWindow.CurrentTreeViewItemID. I still need to check that this ID tracks the same node the shared member points to, or the Tag could carry a mismatched ID. The other CurrentTreeViewItem readers, such as the edit-mode entry code, are switching too, and I should search for any that remain.

Tests should cover three things. A rename should update the selected node's Header and Tag[1] after the database update succeeds. A name that duplicates a sibling, after trimming, should raise the duplicate warning. Selecting a node and then opening a different editor should show that both act on the same node.